The test session helper has no way to simulate reloading the page partway through a test: a test cannot get a fresh game on the same running server. The half-second send-throttle helper also sits privately inside the hangar tests, so the new battle tests cannot use it. Tests need both available on the session so that battle and reload scenarios can be written without copying code.

Right now the Session constructor clears the player state itself. It calls Player.Reset, nulls every public static field of MainUser through reflection, makes exploredTanks a new list, clears HangarControler.newLevelCamp and sets Game.needCheckPayment to false. After that it calls Program.Setup and keeps Program.server. A reload should clear the same client-side state but keep the server, so I am moving that clearing into a static reset method. The constructor calls it, and so does a new public Restart, which then calls Player.Start(0) again. I am not re-running Program.Setup in Restart, because that would replace the server and the server state is what must survive. I also leave the started flag alone, so Start() on a restarted session probably will not start the player a second time.

The HangarTests helper runs "wait 0.55" before each command so that every request clears the half-second throttle. I am moving it onto Session as Send and switching the hangar call sites to s.Send. The battle tests use it for the cell clicks and for skipTurn, and the hangar tests should keep passing unchanged. I still need to write a test that restarts a session and checks that player data is reloaded from the server.